Calling Ticket.Edit without a User, Planning or Account throws a NullReferenceException, even though all three default to null. Callers that only want to change a ticket's own fields, such as setting the logout time, should be able to leave them out. The ticket's existing user, account and planning should then stay unchanged.

Today Edit builds its parameter list by reading User.UserName, Account.AccountId and Planning.PlanningId directly. Any of the three left at its null default crashes before the query runs. The summary comment admits the defaults are misleading. I could make the three arguments required, but a logout-time edit has no reason to supply them. Honouring the optional signature is more useful: a null argument means "don't touch this column". So I add @UserName, @AccountId and @PlanningId only when the matching object is non-null, and I rewrite the comment to say the ticket keeps its own value for any one left out.

This only works if the database side treats a missing parameter as "keep the current value". I still need to check that, probably a stored procedure giving those parameters defaults that fall back to the row's existing values. Otherwise the call would fail or clear the columns. In the existing ticket test, the logout edit should call Edit(db, read) alone. The test should then assert that the ticket still reports the original planning, account and seller through GetPlanning, GetAccount and GetUser, and that the status becomes Logout.